When a market order placed through the trading manager fills, the user should get a confirmation pop-up saying that order was filled, for every broker kind. Today the broker tests stop at checking that the fill is reported, so a missing pop-up would go unnoticed. With Interactive Brokers the fill's status change can also be lost when the wrapper updates the order it already holds. The broker test should cover the pop-up too (job 58 alongside 33 and 34), and the fill should reach the user for each broker.

The broker theory test adds the account, connects, places a market AAPL order for 10 and waits until a Filled update at the latest close shows up on OrderUpdated. Nothing checks the confirmation pop-up. I'll extend it to wait for a desktop alert whose caption names the filled order. The caption is built from LocalOrderId, so the Until predicate has to keep the matching order it finds, and I switch Any to FirstOrDefault and store the result. The alert text I expect is "<html>Order {LocalOrderId} filled". The same test runs once per InlineData row, so I clear every registered alert from DesktopAlertManager.Instance before placing the order. Otherwise a pop-up left by an earlier row could pass the check. How the application raises that alert still needs a look.

In the Interactive Brokers order update, orders are keyed by exchange id, or local id when there isn't one. If the key already exists, the incoming fields are merged into the stored order. But the wrapper updates the very instance AddOrders gave it, which is the stored one. Merging that order into itself loses the status change, so the fill never gets through.

My fix is to merge only when the stored order is a different instance. Otherwise I just store the incoming one. Add would throw on a key that already exists, so the else branch uses the indexer instead. Orders first seen from the server without a local id should still get one afterwards as before.